When a student has no row whose template matches their primary template, looking up their AD attribute values from the database should fall back to their other rows. Today that fallback seems to return nothing, so such users get empty attribute values.

When the first reader has no rows, this code builds a second command from SQLStmt1. The intent is to strip the condition that ties TempTable.Template to Students.PrimaryTemplate and run the query again. The Strings.Replace looks for the text "And (TempTable.Template = Students.PrimaryTemplate) ". The statement text is built elsewhere, and probably has that condition first, followed by a line break and then " And ". If so, the search text never matches and the replace does nothing. The retry then runs the same filtered query and finds no rows again. A user like one whose Template is 'Pupils' but whose PrimaryTemplate is something else ends up with no value.

I am changing the search string to match the condition as it really appears: the condition, then vbNewLine, then " And ". This removes the clause together with its trailing conjunction and leaves valid SQL. I need to check that the whitespace in the statement matches exactly, because any difference brings back the silent no-op. Parsing the SQL or building a second statement would be sturdier, but this keeps the change small. A test should pin down that a user whose template differs from their primary template still gets values, for example department "D:Music" for a row with PrimaryTemplate 'Other'. It should also check that users who match their primary template still get the filtered values.